A waiter call in the hall panel currently ages from the order's last update, not from when the guest actually called. Any edit to the bill, such as printing a precheck, adding lines or moving lines, resets the half-hour window, so a stale call keeps showing. A call also stays up after its bill is merged away or closed. The call should age from the guest's call time, falling back to the last update only when that time is unknown. It should disappear once the bill is no longer open. The oldest-first ordering of calls should also use the call time.

Right now IsWaiterCallValid checks only WaiterCallActive and whether now minus the parsed UpdatedAt is under WaiterCallTtlMs. When UpdatedAt can't be parsed, the call counts as live. WaiterCalls.SinceMs does the same fallback when there is no WaiterCall record. UpdatedAt moves on every change to the order, so any bill edit makes the call look fresh again. The order data carries a waiterCallAt field that the summary never reads. So first I map it into OrderSummary as WaiterCallAt, next to WaiterCallActive, in the OrdersApi projection.

In IsWaiterCallValid and SinceMs I prefer WaiterCallAt and fall back to UpdatedAt. That keeps the old behaviour for orders where the call time is unknown, and an unparsable time still counts as live. I also require HallLogic.IsOpenOrderStatus(o.Status). That way a merged, paid or cancelled bill whose waiterCallActive flag was never cleared stops showing a call. This is better than hoping every status change clears the flag somewhere else. The TTL doc comments need updating to match. The hall panel sorts calls by UpdatedAt, so it should sort by WaiterCallAt first, and the same-format string comparison caveat still applies.

A test should set waiterCallAt to 31 minutes ago on one order and then touch the bill. Printing a precheck is enough, and the call must stay expired even with a fresh UpdatedAt. On a second order it should merge the bill away and check that its call leaves. It is also worth checking that an order without waiterCallAt still ages from updatedAt.